When a worklist or instrument list is synced in the background, the tray window keeps showing stale data. The worklist tree and the notify icon's "new" indicator stay out of date, and so does the instrument tree. The tray UI should refresh on its own whenever a sync updates these lists.

The tray view already subscribes to several Messenger messages, for example UpdateMessage. Each handler marshals its UI work onto IMThreadHelper.MainDispatcher through ExecuteThreadSafe. Nothing in this view listens for UpdateTrayUIWorkListMessage or UpdateTrayUIInstrumentListMessage, though. Sync code probably sends these after it writes to the cache. The result is that PopulateTreeWorklists and PopulateTreeInstruments only run on other triggers, and ResetNotifyIcon, which works out the icon's "_New" state, isn't re-run after a worklist sync.

I'll register one handler for each message next to the existing registrations and follow the same dispatcher pattern. Messages can arrive from background threads, so dispatching to the main thread is required. The worklist handler repopulates the tree and resets the icon with _logger. The instrument handler only repopulates the instrument tree, because the icon depends on worklists. I still need to confirm that these message types are actually sent after a cache update. A test should send each message from a non-UI thread and check that the matching tree and the icon state reflect the new cache contents.